The card type enum has been reorganized, and the automatic-booster step in the join-contest view model still filters the person list by the old coach card type. That step now needs to pick up the filled lineup cards (coach plus judged cards) again, so automatic boosters keep working.

Right now, before looping over the automatic entries in Model.BoosterList, the code builds its working list from Model.PersonList by keeping only cards whose CardType is CardType.Coach. The comment says every card in that list is a coach-type card. The coach is the one with the Coach flag, and the rest are the cards the boosters judge. With the renamed CardType values, the filled lineup cards in this list are typed CardType.CompetitionPlayer. The Coach flag, not the card type, is what marks the coach, so filtering on the old value is wrong. I'll switch the filter to CompetitionPlayer and correct the comment. The local variable stays named coaches even though it holds the whole lineup.

The other view models filter DeckPersons by CardType.Person. PersonList here is probably typed differently, but I still need to confirm which value it actually carries. I'm also adding a Settings alias pointing at Helpers.Settings, as the sibling files do, because an unqualified Settings is probably ambiguous now. A test should use a lineup with a coach and several players and check that automatic boosters see every card, including a lineup holding only a coach.